Nothing checks that the project's embedded resources are actually there and usable. A missing text or image, a wrong-sized halos strip, or a fatal-error template that drops one of its placeholders would only surface when a user hits that path at run time. The tests should catch this early.

The code reads texts and images through the generated Properties.Resources class, whose properties are static and non-public. Today no test touches them as a whole. A resource that is missing or renamed returns null only when the code first asks for it, and the fatal-error path is the least likely to run. I'll add a test next to the other J3 tests. It reflects over every static non-public property and asserts each value is non-null. It skips Culture, which is legitimately null. This is sturdier than listing names by hand, because new resources are covered without editing the test.

Two resources deserve more than non-null. The halos image is probably sliced by size, so the test pins it at 120 by 20. FatalErrorText is a format string. I'll format it with seven distinct marker values for product, version, log, message, exception, date and time. Every value must appear in the output, which proves each placeholder is used. A template with too few placeholders drops a value and fails the Contains check. A template with more placeholders than arguments makes string.Format throw.